The clock-domain and AVB-interface change handlers are hard to read. The clock domain node lookup lands in a variable named `la`, which says nothing. The propagation-delay helper takes parameters called `newValue` and `oldValue`, but the caller passes the stored delay first and the reported delay second. A comment is needed just to warn readers that the names mean the opposite. I want names that say what each value really is, so the code reads correctly without that warning. Behaviour must stay exactly the same.

In the clock domain handler, the node returned by `entity.getClockDomainNode` for the current configuration is held in `la`. The only use of it is to read `dynamicModel.clockSourceIndex` when picking `SelectedClockSource`. The name tells a reader nothing, so I'll call it `clockDomainNode`, which matches the getter. The lookup and the `First` call stay as they are. This is only a rename.

The larger trap is `ShouldUpdatePropagationDelay`. It is declared as `(newValue, oldValue)`, but the call site passes `avbInterface.PropagationDeley` first and `info.propagationDelay` second. So inside the helper, "newValue" is really the stored delay and "oldValue" is the reported one. A comment at the call site exists only to explain that. I could swap the arguments at the call site so the old names fit. But the check is not fully symmetric in how its comments read, with "initial request" tied to one side and "initial response" to the other. Swapping would also invite mistakes. Renaming the parameters to `storedDelay` and `reportedDelay` keeps the argument order and the logic the same, and lets me drop the now-redundant comment.

The condition stays as it is. It returns false when the two values are equal. Otherwise it returns true when `storedDelay` is 0, when `reportedDelay` is 0, or when the absolute difference, computed as long, is greater than 5. A test should pin this down. Equal values must not update. A difference of exactly 5 must not update. A difference of 6 must update. Either side being 0 with the other non-zero must update. Because the helper is local, the test probably has to go through the AVB interface info change path and check whether `EntityUpdated` fires.